A Rocky sequence context has no single contract for callers. Code that records measurements and commits sequences has to hold the concrete default class to reach the read side, the controls, cleanup/reset and writable device details together. Callers should be able to depend on one interface instead.

Today the file defines IRockySequenceContextController on top of IRockySequenceContextProperties, and an info interface sits alongside it. Nothing ties info, controller, ICleanupAsync and IResetAsync together, so consumers such as the tests probably new up RockySequenceContextDefault directly and set DeviceName on it. I want a composite IRockySequenceContext, following the shape of the new IRockyContext. It also needs settable DeviceName, SerialNumber, FirmwareRevision and SoftwareRevision, redeclared with new because the inherited members are probably get-only. Composing the interfaces keeps the existing narrow ones usable and avoids putting setters on the info contract.

The ValviTra.Threading import appears unused here, as in the sibling files, so it goes. RockySequenceContextDefault still needs a look to confirm it can implement the new interface and that the hiding properties map onto its existing ones. A test should cover setting DeviceName through the interface and reading it back through the info view.